The print sources in the Allcase print module, such as the abnormal-findings record, work for only one print job per instance. After a job ends, printing again from the same instance fails because the print tool is gone. Each instance should support repeated print jobs, and stale data from an earlier load should never carry over.

In clsEHR_AnomalyRecord, m_mthEndPrint calls m_objPrintTool.m_mthEndPrint(null) and then sets m_objPrintTool to null. Both the class summary and the inline comment say the instance is single-use. A later m_mthBeginPrint on the same object would call into a null tool. I could recreate the tool at the start of each print instead. But the tool is probably created once when the instance is built, so the simpler fix is to stop nulling it and let its own m_mthEndPrint close the run.

Reuse brings a second problem. The load path only assigns _objDataArr inside the branch where lngRes > 0 and the inhabitant code is present. If a later lookup fails or the code is empty, the previous patient's pregnancy data would still be there. I clear _objDataArr before that branch. The sibling print sources share this pattern and need the same two fixes and comment updates. A test should print twice on one instance, and it should check that a failed second lookup leaves _objDataArr null.